On the project picker control, the URL for the "add new project" button is fixed when the picker Type is set. Any AutoPostBack, ShowID or CookieID set after Type is missing from the popup query string, so the result depends on the order the properties are set. The add URL should reflect the picker's final settings whatever that order is.

Today the Type setter in iProjectPickerACTB stores the value in ViewState and right away builds imgAdd.URL from NewProject.aspx. It uses PType=Sales for PickSales and PType=Project otherwise, and adds PopUpQueryString(). The comment there admits that AutoPostBack, ShowID and CookieID set after Type are left out. The same trap hits markup or code that sets those properties in another order. A picker whose Type is never set probably never gets an add URL at all. I'll move the building of the URL to the render-time block, next to the AppendScript line that wires AddNewBtn and ViewBtn. At that point every property holds its final value and Type is read back from ViewState. Rebuilding on each related setter would also work, but it spreads the logic over several setters and is easy to miss when a new option is added.

The Type setter keeps storing the value. The test page should still show test_imgadd opening NewProject.aspx?PType=Project with tid and hid from the actb control, and test_imgview hidden while no ProjectID is set. A test should also pin down the order in the page: the client script variable actb_test_actb must come after the test_imgview element it looks up.